The CFC accrual calculation file imports many namespaces it does not use, such as the XLS export, reporting, audit, AMT, report and SignalR namespaces. Type names like TaxPeriod, TRYear and ControlledForeignCompanyCalculation risk resolving ambiguously. The imports should be trimmed, and entity names should bind unambiguously to the Framework.Model.Entities types.

The file currently pulls in RenveFen.Data.XlsExport, RenveFen.Framework.Reporting, RenveFen.Logic.Audit, the TaxReturn and AMT calculation namespaces, RenveFen.Logic.Reports and RenveFen.Logic.SignalR. Nothing in the CFC accrual logic appears to need them. Alongside Framework.Model, Framework.Model.Entities, Data and the DTO namespaces, these make it likely that a simple name such as TaxPeriod could match more than one type. I want to drop the unused imports. I also want to add alias directives that pin ControlledForeignCompanyCalculation, TRYear and TaxPeriod to RenveFen.Framework.Model.Entities. That fixes the binding without fully qualifying every use in the body.

The same cleanup is needed across the other Logic files. Several of them get the same kind of aliases for Company, CalculationItem, CalculationGroup, TaxYear and similar types. One existing TaxYear alias elsewhere points at RenveFen.Framework.Model.TaxYear and should be retargeted to the Entities type. Before I drop each using, I need to confirm that nothing in the file, including extension methods, still depends on it. The build has to succeed, and behaviour should stay unchanged.